Opening the description popup for a mine whose seize time is under an hour throws a divide-by-zero, so no output rate is shown. The popup should give the hourly rate for any seize time. For example, 400 grain held for 30 minutes should read 800/h.

MineDescPopup computes the rate as output_quantity / (seize_time / 3600). The inner division is integer math, so any seize_time below 3600 seconds gives zero, and the outer division then throws. The existing comment already flags this. The confirmation text built in Fight() uses the same expression, so it breaks the same way. I'm rewriting both as output_quantity * 3600 / seize_time. The multiply happens first, so sub-hour and non-whole-hour durations scale correctly and the result stays an integer. Fight() also reads its duration from descs[1].value. I'll switch it to TimeHelper.GetString(seize_time) so it no longer depends on the popup's row state. The map probably uses the same old formula and still needs a look. The multiply could in principle overflow, but values are probably nowhere near that.

The UI test navigates to area 3 (Riverside 3/5) and clicks Mine3. Per the test's comment, that mine yields 400 grain for a 30-minute hold. The test then asserts the Output label reads "#W#  800/h" and that Engine.Exceptions is empty.